Nothing in the standard window tests covers adding a device whose Bluetooth pairing fails. A regression there could go unnoticed. We want a test that pins down three things on a failed pairing: the user sees the registration error, the failure is recorded, and no device is added.

The existing window tests cover the success paths of adding a device. The Radio helper probably configures the fake radio with one line per discoverable device. I can describe a second device, ABC12346, with passkey 0000, a 0 flag and no COM port. That should make pairing fail once the user picks it from the search and confirms with btnAddDevice. I am inferring the meaning of those fields from the earlier lines, so I still need to check them against how the fake parses them.

The test follows the same flow as the other tests: RegisterFromSearch, then EnterNotes, then Answer to capture the message box, then the click. It pumps until a message arrives and waits for idle. I check the exact Japanese text "デバイス登録中にエラーが発生しました。" rather than only that some message appeared. I also check that device.txt contains "Error=107,", so the logged error code is part of the contract. Finally the grid must still show one row, so a failed pairing leaves no half-registered entry behind. Whether that one row is the first device or something else in the grid is worth confirming.